The account dialog loops over its panel controls as plain objects and casts each one to AccountItem by hand, once in the validation pass and once when rebuilding the account list. This is noisy and repeats a cast in two places. I want both loops to read more cleanly. Behavior must stay the same, and the contacts dialog should get the same tidy-up.

In both the validation loop and the save loop, the code iterates flowLayoutPanelAccounts.Controls as Object. The validation loop then declares a local AccountItem from a cast. The save loop casts inline to reach info. The panel only ever holds AccountItem controls, so the explicit cast adds nothing. C# foreach already performs that conversion when the iteration variable is typed. Declaring the loop variable as AccountItem removes the extra local and the parenthesised cast. The behavior stays the same, including the exception thrown if some other control type ever landed in the panel, because foreach casts just as the manual code does.

Nothing else in either loop changes. That covers the Finished check, the duplicate-name list with setRepeat, and the Clear then Add rebuild of Lists.account in panel order. The contacts dialog's two loops get the identical change with ContactItem. Tests should confirm that duplicates still mark the later occurrences and that the saved list keeps the panel order.